Components that resolve the OAuth service straight from the IoC container fail at startup, because nothing registers that service when the authentication services object is built. The app should use OAuth 2, and the OAuth service should be available to those consumers from startup.

Right now the bootstrap creates an AuthenticationServices instance and registers it as IAuthenticationServices, but it never sets OAuthVersion. Setting that property appears to be what registers the OAuth service, probably inside its setter. Because it is never set, anything that resolves the OAuth service directly, rather than going through IAuthenticationServices, finds nothing registered. I will set OAuthVersion to OAuthAPIVersion.OAuthVersion2 right after construction and add a comment, because a property assignment that registers a service is easy to remove by mistake. The alternative is to register an OAuth service in this file myself. That risks a second instance, or one that is out of sync with the version AuthenticationServices picks, so I would rather let the class do it.

Order matters here. The property has to be set before later registrations or resolutions need the OAuth service. Setting it just before the IAuthenticationServices registration handles that. I still need to check whether the setter touches anything registered later in this method. A test should run this configuration and assert that the OAuth service resolves and that OAuthVersion is OAuthVersion2.